A scripted movement with no easing should snap the character to the target and stop whatever move is already running. Today a linear move still in progress keeps pulling the character back toward its old target after the snap, and `isMoving` stays true. Also, `isMoving` reports false when the start time is exactly zero.

Right now, when the easing type is `CameraManager.EasingTypes.None`, the method sets `transform.position` and `transform.rotation` directly and leaves `easingStartTime` alone. If an eased move is already underway, its start time is still valid. Update then keeps easing toward the old target and undoes the snap. `isMoving` also stays true. Separately, the `isMoving` getter tests `easingStartTime > 0f`, while the existing comment says Update accepts a start time of exactly zero. So a move that begins at time zero runs but is reported as not moving.

My fix is to set `easingStartTime` to -1 in the snap branch, which ends any running move. I also change the getter to `>= 0f` so it matches the check in Update, which I still need to confirm. Because -1 is below zero, the snapped state reads as not moving either way. I could zero out the other easing fields instead, but the start time is what marks a move as active. The test starts a linear move, snaps partway through, waits, then checks that the position equals the snap target and that `isMoving` is false.